When an incoming invoice has several lines for the same item with the same price, expiry date and lot number, the stock update counts only one of those lines, so opening and received quantities in the stock table come out too low. Lines with no expiry or lot recorded are also handled badly. Every invoice line should be reflected in the stock totals.

The statement is an UPDATE on tonkho driven by a FROM subquery, tam, built from current.pshdxn joined to current.quidoimau. That subquery returns one row per invoice line, with nhap computed as dungluong*soluong and tondauduoc as soluong, ordered by hoadon.oid. The update adds tam.tondauduoc onto tonkho.tondauduoc and joins on tonkho.mahh = tam.mahh, probably along with the other key columns. When several tam rows match the same tonkho row, an UPDATE ... FROM applies only one of them, and which one is not defined. The other lines' quantities are silently dropped. In PostgreSQL a NULL handung or solo also never compares equal.

I plan to aggregate inside tam. I will group by mahh, giaban, and COALESCE(handung,'') and COALESCE(solo,''), and sum both quantities, so each stock key gets exactly one row carrying the full total. The subquery also has to output the coalesced values so NULLs fall into one group. ORDER BY oid is no longer valid after grouping, so I will order by MIN(hoadon.oid), which keeps roughly the old order. I still need to check how tonkho stores missing handung and solo. If it keeps NULL rather than '', the WHERE clause needs the same coalescing.

A test should post an invoice with two identical-key lines and confirm that both quantities land in the stock row. A second test should cover lines with a NULL lot or expiry.